The default English ticket notes exist only as a string inside the TicketNotes property initializer. Nothing else in the app can refer to that default, for example to restore it or to tell whether a user has edited it. The default should be reachable by name, and its wording must not change.

Today `AppSettings.TicketNotes` starts out as a three-line literal. It covers airport arrival times, passport and visa validity, and airline baggage and fare rules, joined with "\n". Because the text lives only in the initializer, any other code that needs the stock wording would have to copy it, and the copies could drift apart. I'll give the default a name on the class and point the initializer at it. I'll declare it as a const, since concatenated literals are a compile-time constant and a const can't be reassigned.

The text must stay exactly the same, with the same "\n" separators and no trailing newline. Otherwise a saved value that matched the old default would no longer match. Callers that want to reset or compare the notes probably still need a look so they use the named default. A test should check that a fresh `AppSettings` has `TicketNotes` equal to the named default, and that the named default holds the exact three-line wording.